Two creature behaviours are missing. A dog running up a slope stays perfectly upright instead of leaning with the ground. The witch boss only faces the player when her navigation agent turns her, so she stays turned away when that agent rotation is disabled. Both should look right: the dog leans roughly with the slope, and the boss turns to face the player on her own.

For the dog, I want its up vector to follow the ground normal under it, and probably smoothly so it doesn't jitter. The test places a dog 30 units along x from the player and runs creatures for 1 (probably a second). It then expects the angle between dog.up and world up to be between 1 and 8 degrees. That means "tilted, but about as much as the slope there". I'll probably sample the surface normal with a raycast down and blend toward it instead of snapping, keeping yaw from the movement direction. Flat ground must still give zero tilt.

For the witch boss, facing the player currently seems to depend on the NavMeshAgent's updateRotation. I'll have the boss rotate toward the player herself each step, on the horizontal plane only. The test turns updateRotation off and activates her. It checks that she starts 60 to 65 degrees off the player, then runs for 2 and expects under 3 degrees. So the turn must be fast enough to close about 65 degrees in that time, and it must not overshoot.